The doc comments on the soul gear grade-up popup are bare triple-slash lines without summary tags. The IDE and documentation tools therefore do not show them as proper member docs. They should be well-formed XML summaries so tooltips and generated docs pick them up.

The popup has three documented members: the GradeUpItem constant, the OnForceButton handler and the OnInventoryCreature callback. Each carries a single /// line of prose with no XML element around it. The C# doc tooling expects that prose inside a summary element. Without one, the text is not presented as the member's summary, and the compiler's documentation checks may probably flag it as malformed. The fix is to wrap each existing sentence in opening and closing summary tags and leave the wording as it is. Rewriting the text or moving it to plain // comments would lose its purpose as member documentation.

No behaviour changes. The constant's value, the button handler's item lookup and the event filter on UpdateSoulGearEquip all stay as they are. There is nothing here for a unit test to check. A build with documentation output enabled should come out with no XML comment warnings for these members.